PrepareTrackForEndless accepts a progress callback and a completion callback but never calls either one. Anyone who passes them waits forever for progress or a "done" signal. Once the track is ready, the coroutine should report full progress and then completion, so callers can chain work onto it.

Right now PrepareTrackForEndless clears isTrackIntitialised, yields one frame, and sets the flag back. It ignores pOnProgress and pOnComplete entirely. The doc comment even says callers pass null for both, so the signature promises more than the body does. I want the coroutine to report progress of 1.0 and then call the completion callback, in that order, right after the flag becomes true. That way a completion handler that reads isTrackIntitialised sees true. Because existing callers pass null, each call needs a null check. Progress only jumps straight to 1.0, since preparation is a single frame and there are no real steps in between.

The Message box is getting the same treatment, with its ignored pOnOk and pOnClose now honoured, so the callers of both probably need a look to see whether they should start passing real callbacks. A test should step the enumerator and check three things: neither callback fires before the yield, afterwards progress receives 1.0 before completion runs, and null callbacks don't throw.